The workout search on GET /interval/list has no way to ask for premium workouts only. The API supports a premium filter, but a find request cannot set it, so callers get premium and non-premium workouts mixed together and must filter them afterwards.

Today dravivioApiOperationWorkoutFind builds its query string only from the filters that are set on the request: category, name, intervaltypeid, the duration and TSS ranges, owner, video=1, rating and videopartner. Nothing maps a premium restriction, so the server never sees one. I'll add a boolean Premium to the request and send premium=1 only when it is true. That matches how Video is handled: the flag is sent as "1" when set and left out otherwise, so existing callers that never touch Premium produce the same query as before. I'll also update the doc comment that lists the filters.

The request type needs the new Premium property, which is probably in another file. Any higher-level search API that fills this request should also expose the option. A test should check that premium=1 appears when Premium is true and that no premium parameter appears when it is false.